In the module display editor, dragging the column-divider handles of a scroll panel does nothing useful. Those handles should move where the second and third columns start, placing each boundary where it is dropped, without resizing the panel. The other handles should keep resizing as they do now.

Right now the scroll panel view model does not override ResizeObjet, so every handle probably goes to the base implementation, which resizes the box. Handles 5 and 6 are the starts of the second and third columns as the editor draws them, and they have no meaning in a plain box resize. I'll override ResizeObjet so that those two handle numbers set SecondElementPosition or ThirdElementPosition, and everything else still goes to base.ResizeObjet. The drop point is absolute, so I work out the position as an offset. For a horizontal panel it is y minus Top, and for a vertical one it is x minus Left. For now I'm not clamping the position to the panel's extent or keeping the second start before the third. That may need a look later.

The test should put a horizontal panel at Left 10 and Top 10 and drag handle 5 to (30, 25). SecondElementPosition should end up as 15, and Width and Height should stay at 50 and 40.